The about window's view model reaches its localized resources through a one-letter alias, S, for the Strings class, which obscures where the copyright text comes from. Readers and search tools should see the resource class referenced by its real name.

Right now the file pulls in Amazon.CloudDrive.Resources.Strings under the alias S, and the only use I need to account for is where _copyrightNotice is built with string.Format from S.clouddrive_desktop_aboutwindow_copyright and DateTime.Now.Year. A bare S tells a reader nothing, and searching for uses of Strings misses this file. I'll import the Amazon.CloudDrive.Resources namespace and write Strings directly. Keeping the alias under a longer name would still be an alias, so a plain using is cleaner.

The one thing to check is that bringing in the whole namespace doesn't create an ambiguity, for example another type named Strings reachable from ReactiveUI, System or Amazon.CloudDrive.UI.AboutWindow. If that happened in ReactiveUI or System, the compiler would flag it, but a Strings type in Amazon.CloudDrive.UI.AboutWindow would silently take precedence. Nothing changes at runtime: the same resource key is formatted with the current year. So there's no new behaviour to test, and a successful build plus the existing about-window text is enough.